The input-selector display dependencies for inputs 03 and 04 each carry their own copy of the same calculation that input 02 uses. Three identical bodies have to be kept in sync by hand, and a fix made to one can be missed in the others. These classes should share a single definition while behaving exactly as they do today. The same cleanup is being applied to other duplicated dependencies.

Right now DISP_InputSelector03_1_GlobalDep and DISP_InputSelector04_1_GlobalDep each derive from AttributeDependency and override DoCalculate. Both call DisplayInputSelector.Calculate with the data object as EDDEnumerated16DataObject and four arguments: two EDDEnumerated16DataObject, one EDDU8DataObject and one EDDBitEnumerated16DataObject, in that order. The 02 class above them probably does the same thing. I need to confirm that its override passes the same arguments in the same order and casts them the same way. Only then can 03 and 04 derive from DISP_InputSelector02_1_GlobalDep with empty bodies. Keeping the class names means any lookup by name still finds them. An extra helper or base class would add more than this needs.

I also need to check that the 02 class is not sealed. I should look for exact-type or "is DISP_InputSelector02_1_GlobalDep" checks, because 03 and 04 would now match those. A test should check that, for the same four argument values, 03 and 04 set the same attributes on the selector object as before.